Setting BlockSize or BlockSize2 on the AvalonEdit view model can crash with a divide-by-zero. This happens when the number of lines visible in the corresponding editor, minus the requested block, truncates to zero (for example, with a tiny viewport or a block near the visible line count). Assigning these properties should never throw; the setter should still store a value and raise its change notification.

Both setters compute the stored size the same way. They take the block times the line span (EndLine − StartLine, or EndLine2 − StartLine2) and integer-divide it by the editor's ViewportHeight over DefaultLineHeight minus the block, cast to int. Because of the cast, any fractional result between −1 and 1 becomes zero. The integer division then throws DivideByZeroException before OnPropertyChanged is reached. That is likely to happen when the viewport is very small or not yet laid out, or when the block is close to the visible line count.

My plan is to compute the divisor into a local first and fall back to 1 when it is zero. This avoids any change to the formula's meaning, which the existing comment already flags as possibly faulty; guarding only the zero case is the narrowest fix. A negative divisor still passes through and gives a negative size, and I'm leaving that alone for now. Both the CN and CN2 setters need the identical guard. A test should set the block so the divisor truncates to zero, and check that there is no exception, that the stored value equals block times the span, and that PropertyChanged fires.